Starting and ending a level leaves out several things the player should get. When the game scene loads, the gameplay music does not take over from the menu track. When a level is lost, whether the timer runs out or the player dies, no fail sound plays and no level-failed interstitial shows. A puzzle door left open in one level can also stop an ordinary door from opening in the next. A level should start clean, with its own music and ads, and every loss should end the same way. The game-scene tests should cover all of this.

Right now LevelManager.Start only sets mGameState to InGame. It leaves StaticVariables.b_isDoorOpenAnimationActivated alone, and that is a static, so it survives a scene load. If the player triggers a NumberDoor and the scene reloads, the flag can still be set and the plain Door probably refuses to animate. Start also never switches the background music to the gameplay track and never makes the GamePlay ads call, so the interstitial and rewarded video are not requested when a level begins. Losing has no single path. The timer reaching zero and MakePlayerToDie each set LevelFail, or should, but neither plays the fail effect nor asks for the level-failed interstitial.

My plan is to put the start-of-level work in LevelManager.Start: clear the door flag, call OnChangeBGSound with GamePlay, and make the GamePlay ads call. I also want an OnLevelFail that sets LevelFail, stops the timer, plays the LevelFail effect and calls the LevelFailed ads. The timer and player death both need to route through it, and I still need to check those call sites. One shared method is better than adding sound and ads calls at each site, because then the two kinds of loss cannot drift apart. I will also make the level-complete path call the LevelComplete ads.

The game job tests should pin all of this down. After loading, the _BGSoundsource clip should be GamePlayTrack. When the timer runs out, the output should contain "level failed interstitial" and the last one-shot on _EffectsSoundssource should be _LFSound. A call to MakePlayerToDie should also produce the failed interstitial. For doors, the test should trigger a NumberDoor, reload, and check that the Door still opens. Triggering the already-open door again and waiting 2 seconds should leave it at 90 degrees, so a second trigger does not swing it again.